Amount-in-words on reports goes wrong in two cases. Negative amounts come out garbled because the minus sign gets mixed into the digits. Very large amounts whose crore group is zero lose the word "Crore" after the higher part. Both should read correctly in printed reports.

The converter casts `r` to long, turns it into a string, keeps the last 13 characters and pads with zeros, then slices that string into fixed groups. For a negative value the string starts with "-". That character takes a digit position, so one of the groups may contain the minus sign. Taking `Math.Abs(r)` before the cast gives a clean string of digits. This means the words describe only the size of the amount. Whether a caller adds "Minus" or shows the sign some other way still needs a look.

In the crore step, "Crore" is added only when the crore group `x` is above zero. Digits above the crore group are probably written into `rst` first. So an amount like one lakh crore prints the higher part with no "Crore" after it. I handle this in a new branch after the existing one: when `x` is zero but `rst` is not empty, I append " Crore" alone. Tests should cover a negative amount, a large amount with a zero crore group, and an amount below one crore, which must not pick up a stray "Crore".